Several local variables in the lab spawner class have names that misdescribe what they hold. In the menu-refresh code, two flags read as though an upgrade was already bought, when they actually mean an upgrade can be bought now. In the auto-mutation coroutine, the monster is held in a cryptic two-letter name. In the dummy-placement code, a vague "adjusted slot" name hides that it is an index into the storage stands. Rename these so the code says what it means. This is a readability cleanup only, and behaviour must not change at all.

In CheckForUpdatedMenus the first flag, labUpgradeBoughtAvailable, is set true only when some lab upgrade has a next tier whose prerequisite mission is complete, or which has no prerequisite. The second, monsterUpgradesBought, is set true only when SaveManager.Instance.HasMutableMaterials passes for an upgrade's cost. Both then decide whether the menu text gets the "AVAILABLE" suffix. Neither has anything to do with a purchase that already happened. Someone reading "Bought" could fairly think the text marks finished purchases, and that is wrong. I'll call them labUpgradeAvailable and monsterUpgradeAvailable so the names match the label they drive.

In AutoMutate, md holds the result of GetActiveMonster. It is used twice in the loop, once to read the Mutator's totalMass for the per-round fuel cost and once to start Mutate. I'll rename it to monster. The same method already uses descriptive names like highsCam and propagationCost, so the short name sticks out.

In PlaceDummy, adjSlot starts from slot, drops by 15 in creative mode, and drops by another 15 when it is above 29. After that it only indexes storageParent.GetChild. It is a stand index, not a save slot. The raw slot is still what indexes SaveManager.Instance.dummyPreviews, so keeping two similar-sounding names invites swapping them. standIndex makes the difference plain. I could pull the offset math into a helper, but that would change the structure, not just the names. A pure rename keeps this review trivial. The comment about stands at 30 and up still reads correctly.

I also considered a wider sweep, such as the creature local further down in CheckForUpdatedMenus. That name is already fine and I'll leave it. I will touch nothing in the conditions, the > 29 comparison, the 15 offsets, the fuel formula, or the UI strings.

These are all locals, so nothing outside their methods can refer to them. No serialized field, inspector binding or other file is affected. The risk is a rename that misses one use. In AutoMutate that would break compilation. In CheckForUpdatedMenus, a missed use would break compilation too, since the old name no longer exists. I'll check that every assignment and every read inside each block uses the new name. That matters most inside the nested break paths, where a missed assignment would likewise fail to compile. The same goes for the GetChild call in PlaceDummy.

Since behaviour should be identical, a test should lock in what exists now. The lab label should show the available suffix when an unlocked next tier has its prerequisite met. It should show the plain "LAB UPGRADES" text otherwise. The titan label should follow whether the materials are affordable. PlaceDummy should pick the same stand for a slot above 29, with and without creative mode. AutoMutate should still charge the same fuel per round and stop when fuel falls below the cost. A clean compile plus those checks shows that nothing but the names changed.